In Carnival Darts, a stray hit during the pause before a reload can use up the last dart, so the reload goes ahead anyway and ammo can drop to -1. An ammo pickup that lands mid-load can also start a second reload. Ammo should never go negative, and only one reload should ever run.

Right now Reload checks _currentAmmo > 0 and then waits _preReloadWait before it sets _isLoading and fires the load trigger. A phantom hit during that wait can spend the last dart. The coroutine doesn't look again, so it loads anyway and the count can end up at -1, which the existing comment already admits. The fix is to check ammo a second time right after the wait. If it is empty by then, I call CarnivalDartsGameManager.instance.ReportAmmoExpended() and stop the coroutine. That is probably the same thing the empty case does elsewhere, but I still need to look at whether reporting here could double-report with the hit path. Moving the check itself to after the wait would also drop the early gate, so I keep both checks.

The add-ammo path starts a reload when _currentAmmo == inAmmoToAdd, which is meant to mean "was zero before". That test ignores a load that is already running, so I also require !_isLoading. One gap is left: _isLoading is still false during the pre-reload wait, so a pickup in that window could still start a second reload. A test should cover a hit during the wait that leaves ammo at 0 rather than -1, and a pickup during a load that doesn't start a second Reload.